The charting library this project builds against has renamed its enumeration members. The old all-caps names such as CARTESIAN, LINE_CHART, NO_CHART, DEFAULT_BOARD and NO_BOARD no longer exist, so the parametric analysis chart code does not compile. This chart file should build against the current library while drawing exactly what it draws now: the same coordinate system, the same line or "all activities are zero" message chart, and a border only when ShowBorder is set. Sibling chart files that have the same problem need the same treatment.

This file builds the parametric analysis chart. When it starts a fresh chart, it clears the display and creates a two-dimensional Cartesian coordinate system. It then sets the title, legend options and a border that depends on ShowBorder. Later, if minTotalAct and maxTotalAct are both 0.0, it creates a NoChart that carries the "all activities are zero" message. Otherwise it creates a LineChart with count points. A second block near AutoSetup sets the border again based on ShowBorder. All of this refers to enum members by their old all-caps names, which the updated chart library no longer provides. That is the only reason the file fails to build.

The fix is a one-to-one rename of each member to its new equivalent: CoordinateSystemType.Cartesian, ChartType.NoChart, ChartType.LineChart, BorderStyleType.Single and BorderStyleType.None. I am not adding any compatibility aliases or wrappers, because the code uses these members directly and the other chart files are being renamed the same way. That includes files that used older spellings such as COORDINATE_CARTESIAN, CHART_LINEGRAPH and BORDER_SIMPLE, which map onto the same new names. The control flow, the zero-activity check, the casts and the point counts stay as they are. One thing I should confirm is that Single really is the plain one-line border that DEFAULT_BOARD used to draw, so that bordered charts look the same.

Other chart files need matching edits, for example the goal programming bar chart, whose block, orientation and alignment enums were renamed too. I still need to search the rest of the project for any remaining old member names. A useful check is to render this chart for both the all-zero case and a normal case, with ShowBorder both true and false, and confirm that the output matches what it was before.